The time-program value text tables in the LC driver's common data class (power on/off, response, gain, sensitivity, lamp, polarity, waste and the two degassing unit lists) refer to their strings through a bare `Resources` name. As other resource classes are added across the solution, that name can become ambiguous or bind to the wrong class, so these tables may stop building or show the wrong text. The tables must keep reading the LC driver's own localized strings, in exactly the current order, because stored instrument values are shown by index into them.

Right now every entry in these static readonly string arrays is written as `Resources.TimeProgram_Value_...`. The name `Resources` is resolved by ordinary C# lookup from inside `Calvetix.LCDriver.CommonData`, so which class it means depends on the enclosing namespaces and whatever using directives the file carries. It works today only because exactly one visible class is called `Resources`. The solution is gaining more resource-reading classes, and the new audit-trail format class shows that pattern spreading. That makes this unqualified reference fragile: one more `Resources` type brought into scope, or a using directive reordered, and these arrays either fail to compile or quietly read from a different resource set.

The cause is not the strings themselves but how they are named. I want every reference to point unmistakably at the driver's own generated resource class. I'll write them as `Properties.Resources`. Because the file sits inside `Calvetix.LCDriver.CommonData`, the lookup walks outward to `Calvetix.LCDriver` and should find `Calvetix.LCDriver.Properties`. That pins the class without spelling out the whole namespace on every line. I considered a using alias for `Resources` at the top of the file. It would also work and would leave each line untouched, but it keeps the short name looking global and makes a reader check the file header to learn what it means. A fully qualified `global::` path is the strictest choice, but it would clutter twenty-two entries for no extra gain here. The partial qualification is short, readable, and ties each reference to the driver's own Properties namespace.

The edge cases are mostly about what must not move. The doc comments spell out that indexes carry meaning. POWER_ON_OFF has Off at 0 and On at 1. RESPONSE_TEXTS has its no-filter text at 0 and keeps 2.0 after 10.0 rather than sorted. GAIN_TEXTS has no text above index 2. SENSITIVITY_TEXTS runs from High down to Low. LAMP_TEXTS uses index 3 for D2 plus W. The integrated-LC degassing list has only Off and On. So I touch only the qualifier and leave every element, its position and the numeric `ToString()` entries in RESPONSE_TEXTS exactly as they are. Reordering by accident would silently change what saved methods display.

Other places need a look as well. Earlier in this file, and elsewhere in the driver project, there are probably more bare `Resources.` references that carry the same fragility. They should get the same treatment, so the project does not mix the two styles. Once nothing relies on it any more, a using directive for the Properties namespace may become unnecessary, and I'll check whether it can go. I also need to confirm that the generated class really lives at `Calvetix.LCDriver.Properties.Resources` and that every key name referenced here exists in it.

This is a naming fix, so behaviour at runtime should be identical. The arrays are still filled once when the type initializes, from the same keys, in the same culture handling the generated class already applies.

A test should pin down each table against the driver's resource class directly. It should check that each array has its documented length and that each element equals the corresponding resource string in order. That means Off then On for power, no-filter at index 0 for response, x1, x4 and x16 for gain, High through Low for sensitivity, the four lamp states, Positive then Negative, Auto then Drain, and the three-state versus two-state degassing lists. That guards both against binding to the wrong class and against any accidental reordering.